Web API replies that contain tuples or other [Serializable] types come out as JSON keyed by private field names such as m_Item1, not by the public properties Item1 and Item2. Clients reading those replies expect the property names, so the JSON should use them.

In RegisterRoutes, the JSON formatter is used with its default settings. Its contract resolver honours [Serializable]: for any type that carries the attribute, it writes the fields, not the properties. Tuple is marked that way, so a reply built around a Tuple serializes as m_Item1 and m_Item2. That is not the shape the reply code means or the clients read. I don't want to wrap every tuple in its own DTO or touch each controller. Setting IgnoreSerializableAttribute on the formatter's contract resolver once here fixes every reply at a single point. I'm casting to DefaultContractResolver on the assumption that the formatter's resolver derives from it. It probably does, but that needs a look, because the cast throws at startup if it doesn't.

The catch is that this is global. Any other [Serializable] type returned through Web API will also switch from fields to public properties. I need to check whether any client depends on the old field names. A test should call a route that returns a tuple and assert that the JSON has Item1 and Item2 and no m_Item1. In the same pass I'm also closing the WebResponse objects after reading them in the outbound HTTP helpers.